Kactus cannot find its connections today. Seven and Hosvital each take their connections file path from the application settings, but the Kactus path is fixed as empty. As a result, Kactus requests fail with error 34 when asking for a connection string or provider, and the Kactus engine name comes back null. Kactus should behave like the other products: its connections file location comes from configuration, a user's own alias is preferred when one exists, and otherwise the default Kactus alias is used. Without this, Kactus deployments cannot connect at all.

The helper keeps one static path per product for the connection XML files. RUTA_XML_CONEXIONES_SEVEN and RUTA_XML_CONEXIONES_HOSVITAL are read from appSettings and fall back to an empty string when the key is missing. RUTA_XML_CONEXIONES_KACTUS is simply hardcoded to "". ALIAS_POR_DEFECTO_KACTUS is already read from configuration, so the default alias exists, but there is never a file to look it up in. The existing tests capture this. ObtenerCadenaConexion and ObtenerProviderPorDefecto for Kactus both return error 34, and ObtenerNombreMotorKactus returns null.

The fix is to give the Kactus path the same treatment as its siblings. It should read a rutaXmlConexionesKactus key with the same null-check-and-empty-fallback pattern. I could instead hardcode a default location, but that would break the symmetry the other products follow and force a rebuild for every deployment. The settings-driven form is already what operators expect. With the key missing, the path stays empty, so an unconfigured installation probably keeps failing the same way it does now instead of silently pointing somewhere wrong.

Once the path is live, the lookup logic that already exists for the other products should apply to Kactus. A request carrying Usuario should resolve that user's alias first. A request without it should fall back to the default alias, and ObtenerCadenaConexionPorDefecto should agree with ObtenerCadenaConexion in that case. The provider for the user's Oracle alias should come back as Oracle.ManagedDataAccess.Client, and the engine name should become "ORA". The user lookup should tolerate case: a request with "ANA" should match the "ana" entry. That is what the test data will rely on, and I still need to confirm how the existing matching code handles case. ObtenerProviderExtendido for Kactus is expected to yield System.Data.OleDb. I should check that this comes from the file data and not from an assumption in the code.

Around the one-line change, the test project needs a rutaXmlConexionesKactus setting pointing at Datos/ConexionesKactus.xml. It also needs that file, with a user alias "ana" on Oracle and a default alias whose string is the SQL-style servidor/nomina one. I still need to look at how the test config and data folder are laid out. Existing tests that used Kactus as the "no file" case now lose that meaning. The missing-file assertion should move to an unknown product such as "Otro", using ObtenerCadenaConexionExtendida and ObtenerProviderExtendido, so the error-34 path stays covered.

The tests should pin down several things. ObtenerRutaArchivoConexiones should return the configured Kactus path while "Otro" still yields "". A Kactus request with a user should prefer that user's alias for both the connection string and the provider. A Kactus request without a user should succeed with the default alias, and the default-alias helper should return the same string. ObtenerProviderPorDefecto for Kactus should return the Oracle provider and not error 34. ObtenerNombreMotorKactus should return "ORA". Finally, an unknown product should still produce error 34 through the extended variants.